The UI code spells delegate types inconsistently. Some places write the fully qualified System.Action, and others use the short Action. I want one consistent, shorter form across the pet and equipment UI logic so the code reads uniformly. Behaviour must stay exactly the same.

In PetUpAutoSelSetPanel, the refresh path collects Hashtable entries into data_li. It then calls UpdateItems on the PET_AUTO_SEL_SET_ITEM_LIST child with a handler it builds by spelling out System.Action<GameObject, Hashtable>. Other classes do the same: PetListUILogic's UpdateItems signature, the callback locals in PetJitanLogic, and the OnSelJewel subscriptions in EquipJewelEmbedLogic. This is purely a naming and readability issue, not a bug. I am shortening each of these to Action and leaving the surrounding logic alone.

The short name only resolves if the file already has a using System directive. I still need to check this file and each of the others, and add the directive where it is missing. I also have to check that no other Action type in scope, from Unity or a project namespace, would make the name ambiguous or bind it to the wrong type. No new behaviour needs a test. The proof is a clean compile and the item list and title still refreshing as before.